The account-level `ClearErrors` in the synchronization error handling duplicates the whole clearing routine instead of reusing the folder-mapping logic. Two copies of the same rules can drift apart: matching paths under a mapping, sparing quarantined items, refreshing shell icons and pruning the in-memory error list. Clearing an account's errors should behave exactly like clearing the errors of each of its folder mappings, with one definition of that behaviour.

Today `ClearErrors(params Account[] accounts)` opens its own unit of work and loads every `CyleVelSynchronizationErrorData`. For each folder mapping of each account, it picks the errors whose `FullPath` equals the mapping's `LocalFolderPath` or starts with that path, trailing backslashes trimmed, plus a backslash. It skips any error that still has a quarantine entry and deletes the rest. It pokes `ShellNotification.UpdateShellFiles` for each deleted path, drops matching entries from `errorList`, and saves once under "ClearErrors". The call I plan to make, `ClearErrors` with an array of `FolderMapping` objects, probably already exists elsewhere in this class and probably does the same thing per mapping. I still need to confirm that overload's body matches these rules, including the quarantine check, the shell refresh and the `errorList` pruning, before I drop the duplicate.

So the account overload should just flatten `accounts` into their `FolderMappings` with `SelectMany` and forward the array to that overload. I choose this over the opposite direction (mappings calling into the account overload) because a mapping is the finer unit, and the account case is only a union of mappings. I also need `System.Linq` available, which the `ToList()` call already implies. If an account has no mappings, or no accounts are passed, the forwarded array is empty, and the mapping overload should then do nothing harmful, probably just an empty save. A test should clear errors for an account with two mappings and check three things. Errors under both paths are deleted. A quarantined path's error survives. A path under a sibling folder that merely shares the prefix but lacks the backslash boundary is left alone.